The MoveDown theory test takes an `isStop` flag in every InlineData row, but the test body probably never reads it, which leaves a misleading unused parameter and likely an analyzer warning. The test data should carry only the values the test actually uses.

The theory `MoveDown_passes_only_elements_without_RAW_WAR_WAW_and_stops_at_a_jump` passes a bool `isStop` in each row. It is true only for the "jump" row. As far as I can tell, the body builds the element `e` from `name`, `reads` and `writes` alone, and "jump" is detectable by name, so `isStop` is probably dead. xUnit's analyzer likely flags an unused theory parameter, and a reader would expect the flag to drive some assertion when it doesn't. I should confirm against the rest of the body that nothing references it before I drop it.

The cleaner fix is to remove the trailing bool from all five InlineData rows and from the method signature together. Rewiring an assertion around the flag would change what the test checks, and I don't want that here. The rows keep their RAW, WAR, WAW and stop comments, and the expected behaviour stays as it is. After the edit the test should still compile and produce the same five cases with the same outcomes.